Grid decay is meant to pick the block that sits highest against gravity, but it often picks the wrong one. The first block is never compared fairly, and block heights are not measured in the same frame as the gravity direction. Decay should reliably start from the topmost block.

The loop over m_gridDataComponent.Blocks keeps the first block as maxBlock without giving it a score. Whatever maxDot starts at therefore stands in for that block's height, so any later block that beats that starting value replaces it, even if it sits lower. Each other block is scored as the negated dot of its world translation with gravityDir. gravityDir is probably expressed in the grid's local frame, which is worth confirming. If so, projecting world positions onto it mixes two frames and the ranking changes with the grid's rotation and position.

I'll score the first block the same way as the rest, so maxDot holds its real height. For every block, I'll move the translation into grid space with Entity.PositionComp.WorldMatrixNormalizedInv before taking the dot. I'm transforming positions rather than gravity because the gravity frame is probably set where gravityDir is built. A single-block grid still returns that block. A test should use a rotated, offset grid where the lowest block comes first, and check that the highest block along gravity is picked.